The plot control's source uses short aliases for its main types: `Libs` for the runtime data class, `Pens` for the pen setup class and `StartUps` for the line-picker form holder. These names hide what the types really are. `Pens` is the worst case because it shadows `System.Drawing.Pens` in a WinForms file that imports `System.Drawing`, so a reader can mistake a pen setup for a GDI pen collection. I want the file to refer to these types by their real names, so the code reads plainly and matches the rest of the project. Runtime behaviour must not change.

The control declares six using-aliases, and three of them matter here. `Libs` maps to `StripchartOPC.Apps.clsData1405`, `Pens` maps to `StripchartOPC.Apps.clsPenSetup1405`, and `StartUps` maps to `StripchartOPC.clsForms.clsfrmLinePick`. These aliases run through the whole class:
- the `RunTime` field and the `Init` parameter,
- the `RunPenSetups` list and `PlotPen`,
- several `foreach` loops over pen setups,
- the calls to `frmLinePick.Init`, `Location`, `Left` and `Show`,
- the static `NagPrompt` check in `btnDataClear_Click`.

The names themselves are the problem. `Libs` and `StartUps` say nothing about what they point to. `Pens` is actively misleading, because `System.Drawing` is imported at the top of the file and has its own `Pens` class. Inside this file the alias wins, so `Pens` quietly means a pen-setup object and not the drawing class. Anyone used to WinForms code will misread it. If someone later removes or renames the alias, every use switches silently to `System.Drawing.Pens` and fails in confusing ways.

My plan is to drop the three aliases and import the namespaces `StripchartOPC.Apps` and `StripchartOPC.clsForms` instead. Then every use can name `clsData1405`, `clsPenSetup1405` and `clsfrmLinePick` directly. I could instead rename the aliases to clearer words, but that keeps a second vocabulary on top of the real class names. Another option is full qualification at each use, but that is noisy, and the namespace imports already give unambiguous short names.

I will leave the `Stats` and `Clib` aliases alone. They are not ambiguous, and changing them widens the scope for no gain here.

Importing whole namespaces has one risk. Any type in `StripchartOPC.Apps` or `StripchartOPC.clsForms` whose simple name matches something already in scope becomes ambiguous. Candidates include `Label`, which is aliased to the WinForms label, and the ZedGraph, `System.Drawing` and `System.Windows.Forms` types. I still need to look at what those two namespaces contain. Any clash will show up as a build error rather than a silent rebinding, so the compiler catches it, but I should resolve it before calling this done.

I also need to catch every `Pens` reference in the file. Any one I miss would silently bind to `System.Drawing.Pens`. That probably means a compile error, such as trying to construct a static class or iterating it as a pen setup, rather than a runtime surprise, but I want none left. The same goes for `Libs` and `StartUps`. No other files need to change, since aliases are file-scoped.

Nothing behavioural should move. `Init` still stores the runtime data and builds an empty pen with index 0. The legend's "Linea" column still opens the line picker at the cursor, shifted left by 150. The data-clear button still prompts through `NagPrompt` before calling `ClearData`.

The main check is a clean build with no new ambiguity warnings or errors. After that, a short manual pass should confirm the wiring still holds:
- open a plot page and switch groups, which exercises the `Show` loop over `RunPenSetups`;
- click a legend "Linea" cell and confirm the picker appears in the same place;
- press the clear-data button and confirm the prompt still guards the clear.